When a stored procedure is run with EXECUTE PROCEDURE, its output parameters do not come back into the command's parameters: after the run, reading an output parameter gives nothing usable, neither its value nor whether it is null. Output parameters the caller did not set up are also not picked up. Callers should be able to run a procedure and then read every output parameter with the right type and null state. Blob and array outputs should stay the objects they are. An unquoted procedure name typed in mixed case should still resolve.

The command already has ReadOutParams, which lays out each output's buffer and indicator after a run the same way WriteBuffer lays out an input, with a VARYING text sitting behind its 16-bit length. Nothing turns those bytes back into the parameter's FData and FIsNull, so the value stays whatever was there before. I want a ReadBuffer on the parameter, the inverse of WriteBuffer, and I want the command to call it for each output right after ReadOutParams fills it. Keeping the decoding next to WriteBuffer keeps both layouts in one place. Doing it inline in the command would mean repeating the per-type layout there.

ReadBuffer first sets FIsNull from the indicator, treating a negative value as null. It returns early when there is no buffer, or when FData is a TSharedObject, because a blob or array keeps its object. A null clears FData. Otherwise it decodes by FDataType. Codes 1 and 25 skip the 2-byte length before reading ANSI or Unicode text; 102 and 103 read directly. The 16-bit codes become an int, and 10 becomes a bool. Then come int32, double, TDateTime built from the double's bits, and int64. Codes 12 and 27 are a 64-bit integer divided by 10000 into a decimal, and 28 is 34 BCD bytes. The string reads stop at a terminator, so I still need to check that ReadOutParams terminates the text. Unlisted types keep their old FData.

In the command, statement type 8 must describe parameters even when NeedDescribe is false, so undeclared outputs exist. The procedure name is upper-cased unless quoted, matching how the description reads it. A test should run a procedure with outputs of each type, including null ones, VARYING text, and a blob, under a mixed-case unquoted name.